With the Metal Chain weapon, the final positions land on the wrong side. Style 0 should pull the target to 100 units past the caster, on the side away from the target. Style 1 should send the caster 100 units beyond the target. The chain tip should also advance toward its target only once per frame, at its configured speed.

In the final-position calculation, tempDir is the normalized caster-minus-target vector flipped, so it points from the caster toward the target. Style 0 adds tempDir × 100 to the caster, which lands on the target's side of the caster rather than on the far side. Style 1 subtracts tempDir × 100 from the target, which lands back toward the caster instead of beyond the target. Both contradict the comment above, so I flip the two signs and leave tempDir alone. A test should pin this down: caster at the origin and target at (10,0,0) should give (-100,0,0) for style 0 and (110,0,0) for style 1. If caster and target coincide, tempDir normalizes to zero and the result collapses onto that point; the change leaves that as it is.

In the update loop, vecTargetChain is moved toward TargetPos with MoveTowards right after UpdateTargetPos_MetalChain and UpdateAngle_MetalChain. I believe one of those helpers already steps the chain tip, which would make it advance twice per frame. That needs confirming before I drop this call. Otherwise the check that vecTargetChain equals TargetPos could never pass, and the damage would never fire.